When the float leaves Descend because it detects the bottom (going to Anchor), or because of an emergency (low battery bus voltage or exceeding max pressure, going to EmergencyAscend), the new state's entry logic does not run. The log has no "State Entry" line for that state, and whatever the state does on entry is skipped. Every state change should run the target state's entry behaviour. The simulator tests for bottom detection and both emergency ascents should confirm it, so that this can't quietly regress.

In the state machine, the bottom-detection path in Descend calls CPFStateTimer.Change with the anchor timeout and then sets CPFState to Anchor. The low bus voltage path sets CPFState to EmergencyAscend after logging BBVError. The max-pressure path logs DepthError, nulls CPFStateTimer, and also sets CPFState to EmergencyAscend. None of these sets stateEntry. So the next pass through the target state probably treats it as already entered: the entry block is skipped and no "State Entry" line is logged. The fix is to set stateEntry = true right before each of these three assignments, since that flag is what the states seem to check. A shared transition helper would be tidier, but it would touch every transition in the machine. Three direct assignments keep this change small. Other places that set CPFState probably need the same check later.

The tests should prove that entry actually happens, not just that the state value changed. After each WaitForState, I'll wait for the matching "State Entry" line: "\tAnchor " for the bottom test and "EmergencyAscend" for both emergency tests. The Anchor tag has a leading tab and a trailing space, so it can't match other text that merely contains the word.

There is one timing trap in the bottom test. It writes 12.00 dbar to the ctd file before $GO. If Descend reads a steady pressure from its very first sample, bottom detection could fire too early. Descend's own entry might then get mixed up with the transition, or Anchor could come before Descend is set up. To avoid that, I'll start at 1.00 dbar and wait for Descend's "State Entry" line. Only then do I switch to 12.00, so the pressure-variance detection runs from a clean Descend entry.